After the program loads its data, the company and health-insurance fields of the current employee come up wrong or empty: the selection lists they are bound to are filled only after the data is read, so the display never catches up. The stored numbers should show correctly right after loading, and the related Lohnkonto, Fehlzeiten, Bnachweis and LstBesch lists should follow the selected employee without being reset.

Right now the load routine reads the data, catches errors with a MessageBox, then calls Stammlistenfuellen and Ansichtenaktualisieren. The controls bound to PersonalstammBindingSource have already pulled their values before Stammlistenfuellen fills the selection lists. So the Firmennummer and KKnummer controls probably find no matching entry and show nothing. A ResetBindings(False) on PersonalstammBindingSource right after Stammlistenfuellen makes them read the current row again against the filled lists. Passing False is enough because only the values must be reread; the data's shape has not changed.

There is also a Mono workaround, PersonalstammBindingSource_Kinderbinden. On every CurrentChanged and on every ListChanged except ItemChanged, as long as there is at least one row, it clears and restores the DataMember of the four child BindingSources and resets them. The new reset raises a ListChanged, so this handler would fire on it too. It also rebinds the children on every move between employees, which probably throws away the position the user picked in those lists, such as the Lohnkonto year and month. I would rather remove the handler and rely on the normal relation binding. The rest of the form still needs a check for anything that depended on that forced rebind. Tests should check two things. After startup, the company and health-insurance fields show the stored numbers. When the user switches employees, the child lists follow the new person and keep the year and month the user selected.